The workaround that points Mono's posted callbacks at the program's window thread is copied into the two admin fixtures and the search test, each slightly differently. It should live in one shared place so every test gets the same behaviour and fixtures can undo it.

Today the second-start test in SearchTests handles this inline. It runs a lambda on fx.frMain that creates a Control and writes it into the private static invoke_control field of WindowsFormsSynchronizationContext. That way a second start's hand-on is posted to CyraNia's window thread instead of DataSource's window thread, which has long ended. It does not keep the control it replaces. AdminFixture and AdministrationFixture each hold their own FieldInfo and the same lambda, and both save the old value so they can put it back when they finish.

I am moving this into the Driver module as one public function that swaps the control and returns the old one, plus a sub that restores it. The fixtures store that return value and restore it in their teardown. The search test calls the function and ignores the result, which is what it does now. Whether fx's fixture restores the field afterwards still needs a look. The tests should pin down three things: the second start still hands on and frFoldersSearch opens, the admin fixtures' BackgroundWorker completion still arrives, and invoke_control is back to the test's control after each fixture closes.